The schema upgrade for the OrderCombines table fails on existing databases. The step adds several non-nullable columns (PrintCancelStatus, PrintStatus, PrintNumber, IsDelete) with no default value, and SQL Server rejects that when the table already holds rows. Users upgrading an installation that already has combined orders should get the new columns without errors, and existing rows should get sensible values.

The migration block runs a single batch of ALTER TABLE statements against OrderCombines. DiscountAll is added as a nullable bit with DEFAULT 0, which is fine. PrintCancelStatus, PrintStatus, PrintNumber and IsDelete, however, are declared NOT NULL with no default. SQL Server refuses to add a NOT NULL column without a default to a table that already has data, because it has no value to fill into the existing rows. So any restaurant database that already has combined orders breaks at this step. The statements run as one batch, so the other columns in the batch probably end up missing too, depending on how the error is handled around it.

The smallest fix is to give each of those four columns DEFAULT 0. For bits, 0 means false, which fits "not printed" and "not deleted". For PrintNumber, 0 means no prints yet. I'm keeping NOT NULL, because the model probably expects non-nullable bool and int. The columns that are already nullable (PrinterName, Description and the printer lists) don't need a change. A test should run this step against an OrderCombines table that already has rows, and then check two things: the statement succeeds, and the existing rows read 0 or false in the four columns.